A pooled reflecting shot that is enabled first and then given its settings through SetReflect with a non-zero reflect count turns once on its first frame, so it flies off at the wrong angle. It should keep the aim it was given, because spawned shots should go where they are pointed.

Right now OnEnableProc resets intOldReflectCount to 0, and SetReflect only sets intReflectCount from intSetReflectCount. The comment in OnEnableProc already admits the cost. When a pooled object is enabled and SetReflect runs afterwards with a count such as 1, the first frame sees intReflectCount and intOldReflectCount differ. That is probably how ReflectProc detects a reflection, so the shot makes an extra turn before it has hit anything. The simplest fix is to make SetReflect set the "old" count to the same value as the current one. The shot then starts with no pending reflection when setup runs after enable. I keep the zeroing in OnEnableProc for shots that never call SetReflect, and I change its comment to describe the new behaviour.

A test should take a reflect shot from the pool and enable it. It then calls SetReflect(1, 3, 10, 90), steps one frame, and asserts that the y rotation is still 90 degrees.